The mission list gets duplicate entries whenever a mission reply arrives more than once, and lookups then only act on the first, stale entry. Also, a failed reply leaves the loading dialog stuck on screen. Each reply should refresh the list, and the dialog should always close.

Right now the reply handler in MissionManager builds temp_list from the incoming data and then appends every entry to MissionList. Nothing clears the list first, so a second reply stacks a duplicate set on top. Any lookup that takes the first match keeps reading the old entries and ignores the fresh ones. The simplest correct behavior is for each reply to fully replace the list. So I clear MissionList right before the copy loop. Merging by mission id would also work, but the reply seems to carry the whole set. A plain replace matches that and avoids leftovers from missions that have since gone away.

The second problem is in the later handler. DisabledLoadingDialog is called inside the success branch only, so a failed reply never closes the dialog. I move the call outside that block so it runs for any reply. A test should cover two things. Two identical replies must leave MissionList with one copy of each mission. An error reply must still close the loading dialog.